Two flags after update checks come out wrong. After a hot update has run, the resource-updated path never fires, so ResHasNew stays set and res_version is not re-read. The "new app on store" flag is also backwards: it is true when the versions already match. Both should reflect reality.

The resource update callback compares the status against UpdateStatus.DownloadSucceed before it clears GameDataModule.ResHasNew and calls TaldeTor.Instance.GetLocalResVersion(OnGetResVersion). The hot-update side reports statuses such as Failed, and NoNewRes is about to be added, so I want this branch keyed to the status that update flow actually reports when it finishes well, which is UpdateStatus.Success. I still need to check that Success is emitted once the downloads are written, and that the "no new resources" cases now report NoNewRes. Those cases should stay out of this branch.

OnHasNewAppVersion sets AppStoreHasNew to Application.version.Equals(serverLatestVersion). That means "has new" when nothing is new. Negating it fixes the meaning. The comparison remains an exact string inequality, so any difference counts as newer, and I am not adding ordering logic here. The doc comment needs updating to match. A test should cover matching versions giving false and differing versions giving true. A second test should show that Success clears ResHasNew and triggers the version re-read.